The message-type enum in Prilaria.Connect.Common.Models stops at the older KIM and eAU entries (ending with EauFehlerKasseV11). It has no names for the types that KomUtils (for the Dienstkennung and the database abbreviation), the ViewModels and 017 use. These include eArztbrief and eNachricht check reports, eDMP, DALE-UV, eAbrechnung, LDT lab results, referral codes, TSS, the newer eAU variants, delivery reports, read receipts and plain self-written messages. Those names need to resolve to enum values, including the alternative names by which the same type is known when sending versus reading.

Right now the enum ends with EauFehlerKasseV11, and its members are numbered implicitly. A name that KomUtils, the ViewModels or 017 produces, such as a Dienstkennung, a database abbreviation or a UI label, has no matching member. That code probably maps strings to the enum by name, so those types either fail to parse or fall into the wrong bucket. I am adding the missing names after EauFehlerKasseV11, spelled exactly as the consumers spell them. That covers eAu, eAuStorno, eAuFehler and their V11 forms, KimMailDefault, Ndr, Quittung, Quittung_und_Inhaltsdaten and Normal. Appending at the end keeps the numeric values of every existing member unchanged, which matters if any values are stored.

Some types carry two names. A sent Arztbrief is EArztbrief, but when read it is eArztbrief or Arztbrief. MailInDeliveryStatusNotification is the same thing as Ndr. The fault messages FaultLoadAndStore and FaultReceiveExchange correspond to eAuFehler and eAuFehlerV11. I want these names to mean the same value, not separate values that the code would have to reconcile. So I declare them as explicit aliases, which C# allows. eArztbrief is probably already a member further up, so I point at it rather than adding it again. The aliases go last, because an explicit assignment followed by implicit members would restart numbering from the alias's value.

There are two edge cases. First, ToString on an aliased value may return any one of its names, so code that writes names out must not rely on getting a particular one. Second, eAu* and the existing Eau* members differ only in case, so a case-insensitive Enum.Parse could pick either; I still need to check how the consumers parse. Tests should pin three things: every alias parses to the value of its target, existing members keep their values, and the new case-sensitive names parse to their intended members.